The simulated ad SDK has no notion of network state. Exit ads never load unless a test pokes the ad config by hand, and a rewarded-video failure can only be produced by calling the listener's failure callback directly. I want ads to load on their own while online and fail while offline, switchable from tests and from the console (a "network off|on" command). That way the no-ad paths are reached the way a player would reach them.

Today the demo test for Escape expects the game to quit at once, because no exit ad is loaded. It then calls jg.b.AdConfig.loadExitAds(null) itself to get the "Exit ad shown" branch. The rewarded test forces failure by casting AdsControl.rewardAds to RAdListener and invoking onRewardedVideoAdFailedToLoad("no fill"). The SDK test also asserts that sdk.isExitAdsLoad() is false. All three depend on the stub never loading anything by itself. With a host-level online flag that defaults to on, the exit ad should be ready after startup. So the first Escape shows the ad and does not quit. After turning the network off, the next Escape should quit, probably because the shown ad is used up and cannot reload offline. That edge case is worth pinning down.

For rewarded video I would rather drive the failure through a real load than through a listener cast. With the network off, rewarded.LoadRewarded() followed by a couple of frames should leave the status starting with "Load Admob video fail". The failure arrives a frame or so later, like a real callback. The isExitAdsLoad assertion goes, since loading now happens on its own. Other tests that faked unavailability, such as through Advertisement.isSupported in the menu tests, should switch to the same flag.